When a TCP distributor or live logger is started on a port that is already in use, the failure does not show up where the caller asks for the acceptor. Creating a distributor on a busy port should plainly yield nothing, and registering a live logger should report failure, rather than leaving a half-started object behind.

Today the acceptor's setup only creates `tcpListener_` and then calls `StartAsync(null)`. The actual `tcpListener_.Start()`, where the port gets bound, happens later in the start hook, right before `BeginAcceptTcpClient`. So a `SocketException` for a port in use is raised inside the actor's startup, not in the method that returns the start result. The caller probably cannot tell that anything went wrong.

I'll move `Start()` into the setup method, just before `StartAsync(null)`, and catch `SocketException` there so the method returns false. The start hook then only begins the single pending accept. I'm catching only `SocketException` so that other errors still surface. The code that holds the acceptor has to check for a null result from `TcpAcceptor.Create` and return null itself, which I'm assuming is how a false start reaches it. A test should occupy a port with a plain `TcpListener`. It should then assert that `TcpDistributor.Create` on that port gives null and that `RegisterLiveLoggerAsync` returns an empty string, and it should release the port afterwards.